The partner enum for a person's professional position or leadership level in the Zendelio Partner model lacks several wire codes that incoming data now uses. Examples are direct supervisor, middle manager, self-employed and upper management/board. Deserialization of those values fails today. The enum should accept and round-trip these codes.

The enum in SYRIVO.Net.DM.Zendelio.Partner currently ends with ProjektleitungOhneWeitereVollmachten. Each member carries an EnumMember attribute whose Value matches the member name. DataContract serialization only maps strings that have an EnumMember value, so a payload carrying something like "NichtLeitenderAngestellter_1" has no matching member and is rejected. I'll append six members: DirekteFuehrungskraft_2, LeitenderAngestellterBereichsleiterAbteilungsleiter_4, MittlererManagerMitFachdisziplinverantwortung_3, NichtLeitenderAngestellter_1, OberesManagementVorstand_6 and Selbststaendig_5. Each Value will equal the member name, in the same style as the existing entries.

Appending keeps the implicit integer values of the existing members unchanged. That matters if anything persists or compares the numeric values, and that still needs a look. The numeric suffixes are part of the wire string only and do not set the ordinal, so I won't assign explicit values. Other enums get the same kind of extension alongside this one. A test should deserialize and re-serialize each new string and confirm that existing members keep their ordinals.